Radiator power and flow values are lost when the radiator's type (symbol) lacks the power or flow parameter. The lookup against the type replaces the value already read from the radiator element with nothing. The value read from the element should be kept in that case, so heating calculations still get valid power and flow.

Right now flowP is read from radiatorElement through ParameterUtils.GetParameter, and then, whenever radiatorInstance and its Symbol are non-null, it is read again from the Symbol and assigned without condition. If the type has no such parameter, GetParameter probably returns null, so the element-level value is thrown away. powerCalculatedP is also assigned from the Symbol in the same unconditional way, and it probably loses a value set earlier in this method the same way. The null check is repeated (radiatorInstance != null twice), but it has no effect, so I leave it alone.

The smallest fix is to let the Symbol's parameter take precedence only when it exists. I do that by falling back to the current value with the null-coalescing operator. That keeps the current priority, where the type wins when present, and avoids restructuring the branches. I should check that GetParameter returns null rather than throwing when the parameter is missing. A test should cover a radiator whose type lacks PowerCalculated_ParameterName and Flow_ParameterName, and confirm the element values survive. It should also check that the type's values still win when both exist.